The stop-orders window no longer builds against the slimmed-down project. It still reaches the shared program settings (window title, the "not selected" placeholder, the cancelled-order status, the table refresh interval, logging, deep cloning, price formatting) through an old access path that no longer resolves. It also imports namespaces for the risk-manager algorithms, graphs and QUIK views that are gone from this build. The window should compile again and behave as before: same title, same placeholder in the dropdowns, same filtering of cancelled stop orders, same refresh rate and log messages.

Right now every call from the stop window into the shared settings goes through `Config.Config.cfg`: the title (`MainfunctionStop`), the `Unknown` placeholder in `GetSeccodeList` and `TadeAccount_SelectionChanged`, `SetLog` on add and edit, `DeepClone` when copying a `StopListModel`, `UpdateStoptableInterval` for the `DispatcherTimer`, `SetFormate` for the loss comment, and `Cancel` in `Clear`. The settings now live in a plain class `cfg` with static members, declared directly in the `RiskMan.Config` namespace. It has no `Config` type in between, so `Config.Config.cfg` has nothing to bind to.

The file sits in `RiskMan.Views.Stop`. The name `Config` resolves by walking up to `RiskMan`, where it finds the `RiskMan.Config` namespace. So `Config.cfg` reaches the new class, and I change each access to that form. I could drop the qualifier and write `cfg.X`, since the file already imports `RiskMan.Config`. I prefer keeping `Config.cfg`. It reads the same as before, it is obvious where the value comes from, and it stays unambiguous if another `cfg` ever shows up through a different import. The member names I rely on (`MainfunctionStop`, `Unknown`, `Cancel`, `UpdateStoptableInterval`, `SetLog`) all exist on the new class. `DeepClone` and `SetFormate` probably sit in the part of that class I still have to check, because the stop window cannot compile without them.

The second break is the imports. The file pulls in `RiskMan.DataClass.Providers.Quik`, `Providers.RM.Algoritm`, `Providers.RM.Graph`, `RiskMan.Views.Quik`, `Views.RM`, `Views.RM.DialogAlgorithm` and `Views.RM.GraphView`. Those areas are not part of this build, so the using directives fail even though the stop window never uses anything from them. I drop all of them. I keep `Views`, `Views.Dialogs` and the model namespaces, since `CurrentParamModel` and the dialogs are still used. I also add `TheDoubleStop.Models`. Types like `StopListModel` or `StopOrderModel` probably come from there now, but I still need to confirm which ones the window actually resolves through it.

Behaviour must not shift. The values on the new class match what the window expects: the title is "Стопы", the placeholder is "Не выбран", the cancelled status is "Снята", and the refresh interval is 500 ms. One edge case is `TadeAccount_SelectionChanged`, which compares the selected value to `Unknown` by string. If the placeholder text ever diverged, that branch would quietly run for the placeholder, so the same constant has to feed both the dropdown list and the comparison. It does, since both read `Config.cfg.Unknown`. `Clear` also filters `StopLossOrderList` by string equality against `Cancel`, so the DDE side has to write exactly that status text.

Other files in the project still using `Config.Config.cfg` will break the same way. I need to sweep the remaining views and providers for that form. The new DDE channels and the terminal dialog are written against the new layout, but everything else still needs a look before the build is clean.

A test should pin down the observable contract. The window title equals `MainfunctionStop`. `GetSeccodeList` returns `Unknown` first, followed by the seccodes in order. `Clear` removes exactly the orders whose status equals `Cancel` and keeps the rest. The update timer interval equals `UpdateStoptableInterval`. Beyond that, a successful build of the whole solution is the main check that no stale namespace or access path remains.